Typing a font into the point font text box on the Cassette property panel rewrites the box as I type. After entering just a font name, "|10|Regular" shows up in the box and breaks further editing. The box should keep exactly what I typed. The missing size and style should still be filled in for the font the Cassette control uses.

At present, m_PointFont_ucTxtBox_txtInputTextChanged pads the box's own InputText. With one '|'-separated field it appends "|10|Regular". With two it appends "|Regular". It then passes InputText plus "|MiddleCenter" to SetPointFont. Writing to InputText inside its own change handler probably triggers the handler again. Either way, the user sees the padding appear mid-keystroke: typing "A" turns into "A|10|Regular" before they can type the rest of the name. The fix is to copy InputText into a local string, pad that local, and send the local plus "|MiddleCenter" to the widget. The box is left alone. Resetting the caret after the rewrite would keep the writes and would not help. The PMSlot pointer and wafer font handlers share this pattern and get the same treatment.

The padding rules stay as they are. One field gains size and style, two fields gain style, and three or more pass through unchanged. A test should check that InputText equals what was typed after each change event. It should also check that SetPointFont receives "Arial|10|Regular|MiddleCenter" for "Arial" and "Arial|12|Regular|MiddleCenter" for "Arial|12". I should also check how the font dialog fills the box, so the values it writes still reach the Cassette control correctly.